The stand-alone .exe produced by the converter only carries and shows the document's first page, so a multi-page document arrives incomplete. It should carry every page and show them one under another in a scrolling window. Separately, the custom logo and its link are a full-version feature, but today they are written into the .xap regardless; an unlicensed converter should leave both out. The tests should cover a document with more than one page and the unlicensed logo case.

Today WriteExe renders only page 1 into a temp file and zips it as a single "Page.png" beside the settings, and the program reads that one entry into a PictureBox filling the window. To carry the whole document I will have the converter render every page into a fresh temp folder with the pattern "Page%d.png", then add entries numbered from 1 for as long as the files exist. The program mirrors this by reading Page1.png, Page2.png and so on until an entry is missing. Numbered entries keep the trailer format the same, with the zip followed by its length in the last eight bytes, so only the contents grow. The temp folder must be deleted recursively in the finally block.

For display, each page becomes a PictureBox docked to the top of an auto-scrolling white window, brought to the front so it sits below the earlier pages. Each height is scaled from the page's aspect ratio to the window's client width.

The logo entries in ConvertToSilverlight must be written only when the converter is licensed, so the existing test that expected them flips: I rename it and assert that both CustomLogo.png and CustomLogoURL.txt are absent. That assumes TestFiles.ReadEntry returns null for a missing entry, which still needs a look. The XPS fixture becomes two pages, and the exe test reads the trailing length, opens the zip at that offset as the program does, and checks that Page1.png and Page2.png are present and Page3.png is not. That pins both the count and where the numbering stops.